Generating the PoE connection report crashes with a null reference when a floor has connected devices that are not assigned to any PoE port. These are legitimate devices, for example unassigned or not-yet-wired equipment. They should be left out of the "connected on another floor/page" items instead of breaking the report, so the report still generates for floors that include them.

GetAllConnectedItems builds its result from three sources. It takes connected devices whose PoEPortAssignTo.FloorName is non-empty and differs from the floor's name. It takes the ConnectedTo of PoE device ports that report IsInConnectedOnAnotherPage. It takes the PoEPortAssignTo of connected devices whose assigned port sits on a different page number than the device itself. Two of these lambdas dereference PoEPortAssignTo without checking it. A device with no port assignment throws as soon as the result is enumerated. Because the whole chain is deferred, the exception surfaces at the caller, far from this method, which makes it confusing to trace.

The fix is a null guard on PoEPortAssignTo in both ConnectedDevices filters, placed before any member access. That means an unassigned device counts neither as connected to another floor nor as connected on another page. This matches what the report means, since such a device has no port to point at. I'm not adding a guard around ConnectedTo in the port branch, because that lambda doesn't touch PoEPortAssignTo and its own filter decides what passes. A null PoEPortAssignTo is also never selected into the output, so callers won't receive nulls from the third source. A test should build a floor containing a connected device with a null PoEPortAssignTo, fully enumerate the result, and assert that no exception is thrown and that the device is absent. Alongside it, assigned devices on another floor or page should still appear as before.